After a player resets their saved data, the background music and sound effect toggles in the menus show as off, even though audio is still playing. This is because the reset clears every stored preference. The menus should keep showing the real audio settings after a data reset, without needing an app restart, so players aren't misled or tempted to toggle audio by mistake.

Right now, AudioManager's Awake reads the BGM and SFX prefs, defaulting to 1, into bgmOn and sfxOn, and immediately writes them back. The comment says this is because the menus read a missing key as off. That write happens only in Awake, once for each AudioManager, including duplicates that then destroy themselves. A data reset deletes every PlayerPref, so the keys go missing while the manager still holds bgmOn and sfxOn in memory. Any menu loaded afterwards then reads the settings as off. I'll move the write-back into a WriteSettings method and call it from Awake and also from a SceneManager.sceneLoaded handler. Resets probably happen before a scene change into a menu, so rewriting on each load restores the keys from the in-memory values.

Only the surviving instance subscribes, in the branch where _instance is set. It unsubscribes in OnDestroy, and only when _instance == this, so duplicates that destroy themselves don't touch the handler. I'm not adding a hook into the reset code itself, since that would couple it to audio. The trade-off is a window: a menu already open when the reset happens won't update until the next scene load, and that reset path still needs a look. A test should pin down that after PlayerPrefs.DeleteAll and a scene load, both keys are present again and match the pre-reset values.